When a player picks an element that has no character data, the toggle snaps back to the previous element, but the shown character data is lost and set to nothing. That leaves the screen inconsistent with the selected toggle. A failed pick should leave the current character data untouched.

Today SelectElementalType writes GetChrData(type) straight into m_characterData and only then checks it for null. On a miss the field is already null when the code re-selects the last valid element and returns. So m_selectElementalType still points at the old element while m_characterData is empty. The doc comment even admits this: the field is "already replaced by null". Anything that later reads m_characterData, such as RefreshChrInfo, probably then sees null even though the toggle is back on a valid element.

The fix is to hold the lookup result in a local and assign the field only after the null check, next to m_selectElementalType. That way both fields change together or not at all. I could instead re-fetch the old element's data on failure, but that repeats the lookup and still leaves a window where the field is null. The early return for an unchanged type stays as it is. I also need to update the summary comment so it says the data is kept. A test should pick a valid element, then one with no data, and confirm that m_characterData and m_selectElementalType both still hold the first element's values.